Several helpers in StrHelper misbehave on ordinary input. The decimal conversion rejects negative values like "-12.5" because of the leading minus sign. The alert helpers (AlertMsg, AlertMsgMater, AlertRedirect) fail when a message or redirect URL contains an apostrophe, backslash or line break: the popup never appears and the redirect does not happen. The modeless-dialog helper registers its script under the same key as AlertMsg, so a page that shows an alert and opens a dialog in one request silently loses one of them. Negative numbers should convert, any message text should display as written, and both scripts should run.

The decimal helper swaps '.' for '0' and passes the result to isNumber before calling Convert.ToDecimal. A leading '-' is probably not a digit to isNumber, so "-3" falls through to whatever the rest of the method returns instead of converting. I only want to skip one leading '-' before the check. Convert.ToDecimal accepts the sign, so the conversion call can stay as it is. Stripping every '-' would let "1-2" pass the check and then throw, so I won't do that. A lone "-" becomes an empty string after the skip, and what isNumber makes of an empty string still needs a look.

The three alert helpers paste msg, and in AlertRedirect also url, straight into a single-quoted JavaScript literal. Any apostrophe ends the literal early and the whole block fails to parse. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters, so the text shows exactly as written. I'd rather use it than hand-roll a Replace("'", "\\'"), which would miss backslashes and newlines. The URL needs the same treatment because it sits in a quoted literal too. The modeless-dialog helper also concatenates URL and PageName into its script, and that path probably deserves the same encoding later. Here I'm only fixing its registration key.

ScriptManager.RegisterClientScriptBlock ignores a second block with the same type and key. The dialog helper and AlertMsg both use page.GetType() with "script1", so whichever is registered second is dropped. Giving the dialog its own key, "script4", removes that collision without touching the other keys. Tests should cover three things: a negative decimal converts, an alert whose message contains an apostrophe produces a script that still parses and shows the text, and an alert plus a dialog in the same request both appear in the output.